The DAL type class `StockItemVariationDefinition` has been renamed to `ItemVariationSpec`, so the import helpers no longer compile against it. They need to resolve the variation type again while the rest of the import code keeps working without being rewritten.

This file imports `StockItemVariationDefinition` through a using alias that points at `ElviZa.DAL.TypeClasses.StockItemVariationDefinition`, and that type is now `ItemVariationSpec`. I could rename every use in the import helpers, but repointing the alias at `ItemVariationSpec` and keeping the old alias name is smaller. Every reference in the file, and in the sibling import helper that uses the same alias, then resolves unchanged. The sibling also reads `stockLocation.StockLocationDBID`, which becomes `stockLocation.ID`. That suggests the DAL is dropping prefixed key names more broadly, so other property accesses probably need a look too.

In the property that returns `Enum.GetName(typeof(StockItemProductCodeField), field)`, I'm writing the local as `@field`. C# treats `@field` and `field` as the same identifier. My understanding is that newer compilers give `field` contextual meaning inside property accessors, and the prefix keeps this local unambiguous. Behaviour doesn't change. A build of the project is the main check, plus a test that the property still returns the enum name of `ExistingStockItemReferenceField`.